In MissionTreasureBoxLayer, the loop that builds the weighted list of available pieces uses the vague local name `par` for the copied piece. Rename it to describe what it holds, so the weight-accumulation logic reads clearly. Keep the selection behaviour exactly as it is today.

The loop walks pieceList and keeps each piece whose skin rank in options["skinrank"], looked up by its class and skin, is below 3. For each such piece it copies the piece with Tool.copyJson and adds the running totalWeight to the copy's weight. It then sets totalWeight to that new value and appends the copy to availableList. So availableList ends up holding cumulative weights. The copy is named `par`, which says nothing about what it is. I'm renaming it to `availablePiece`, which matches the list it goes into and separates it from the untouched source entry in pieceList.

This is a rename only. The condition, the copy, the accumulation order and the append all stay the same, and `par` is purely local, so nothing outside the loop needs updating. Similar renames of vague locals are probably being made in other classes. A test should pin down that, for a given pieceList and options, availableList keeps the same cumulative weights in the same order as before.